In GameManager, the loops in GetClips and PlayArray name their index variable `id`, even though it is a position in `ids`. That makes `ids[id]` read as if it were an id. These loops should read clearly, and behaviour must not change. This is part of a wider readability tidy-up.

Both GetClips and PlayArray walk the `ids` array with a counter called `id`. The counter is an array position, not a clip id, so `ids[id]` and `clips[id]` look like the id is being used to index itself. Right next to it sit calls to GetClip and Play, which really do take ids. A reader could easily think the index is being passed where an id is expected. Renaming the counter to the conventional `i` separates position from value. I considered a foreach over `ids`, but GetClips has to write into `clips` at the same position, so an index is needed there. For consistency I keep PlayArray as an indexed loop too.

Nothing else in the method bodies changes. The bounds stay `0` to `ids.Length` exclusive, and PlayArray still waits `clip.length` after each clip. There is no behavioural test to add beyond confirming that clip order and count are unchanged, including for an empty array. Sibling scripts get similar naming cleanups.